The test helpers can click buttons but cannot drive a full export. The new job tests need to press the send-to-viewer button, read the field file it writes, and see the command line the viewer was started with, for example whether English was requested.

Right now the helpers class has Get and Click, so a test can press SendMAVS_btn. After that it has no way to check what came out. A test needs two things. The first is the written field file, whose path comes from the SaveDir_tBox and Save_Fname_tBox text boxes. The second is the launched viewer's arguments, reachable through Params.MAVSprocess_id. I'll add Export, which clicks and returns the file's lines. Output joins the directory and a name with "/", so tests can reach other output files too. Viewer reads /proc/<pid>/cmdline and turns the NUL separators into spaces, so a check like Contains(" -lang C") works.

The process may not have exec'd MicroAVS.exe yet when the click returns. So Viewer polls: it sleeps 100 ms and rereads, up to 50 times, until the line contains MicroAVS.exe. If that never shows up, it returns whatever it last read and lets the test's assertion fail. J2 should pin down that " -lang C" appears only with -en.